A local variable in the method that looks up a product's electrical system display name is misspelled as "electircalSystemDisplayName". The spelling should be corrected so the code reads cleanly and searches for "electrical" find it. Behaviour must not change.

The method finds the electrical architecture display name. It filters GetCompanyTreesResponse.CompanyTrees for a company whose ShortCode matches product.CompanyCode or whose BusinessArea matches product.Company. It projects to ElectricalArchitecture.DisplayName and takes FirstOrDefault. The result goes into a local named electircalSystemDisplayName, transposed letters and all, and that local is then returned. The typo is only cosmetic, but it hurts readability and makes a text search for "electrical" miss this spot.

The fix is a plain rename of the local at its declaration and at its one use in the return. The variable is local, so nothing outside the method can refer to it, and nothing else needs to change. I'm not restructuring the query or returning it directly, because that would widen a cosmetic change. No new test is needed, since behaviour is unchanged. The existing tests for this lookup should still pass, and the project should still compile.